In GamePlayController, the fields holding the on-screen controls that get hidden at game over and on the later end-of-play path are named playerController and playerController1. They actually hold the RightJoystick and RightJoystickBG objects, so the names mislead anyone reading or changing this code. The fields should be named after what they hold. Behaviour must not change: the same objects are looked up and hidden in the same places.

Right now GamePlayController has two GameObject fields, playerController and playerController1. In two branches it fills them with GameObject.Find("RightJoystick") and GameObject.Find("RightJoystickBG"). Then it null-checks each one and calls SetActive(false) on it, and does the same for fireButton. One branch also hides CarTitleControl and timeAndlife. The other hides pause. Neither field refers to a player controller. The "1" suffix hides the fact that the second field is the joystick's background image. I'm renaming them to rightJoystick and rightJoystickBg so each name matches the scene object it is found by, next to fireButton, which is already named that way. A shared helper for the repeated find-and-hide block is tempting, but I want this change to be a rename only so it is easy to review.

Nothing else changes. The lookup strings stay the same, the null guards stay, and the objects are deactivated in the same order. The fields are private by default, so I only need to update the references inside this class. I'll still search the file for any leftover use of the old names outside the two branches. CarsCollisionDetection gets the same kind of cleanup: its gameplay field holds the "Hud Camera" object and becomes hudCamera. A check should confirm that after game over the joystick, its background and the fire button are all still hidden, which shows the rename kept the behaviour.